Forms in OrderEntry call the shared form utilities through the static FormHelper class. Each call is bound to that one class, so the layout, click and icon behaviour can't be supplied from one central place or swapped out. This form's load handler, key handler and tree builder all do this. Every form should reach those utilities through one common shared entry point instead. Behaviour must not change: panels fill the same way, the main-button key still triggers Save, and the tree groups keep their icons.

This form uses FormHelper three ways today. FrmLoad calls FormHelper.SetFill(SPnl, this). TM00_KeyDown calls FormHelper.ClickV(BtnTouroku, ref e) when the key equals AppStartup.Network.KeyMainBtn. The tree setup calls FormHelper.GetImegeIndex for the master, transaction and management group nodes, using fcN_Master, fcN_Act and fcN_KanriD. The other forms being reworked alongside this one move the same calls, plus Click and SortToolBar, to SharedState.Vocabulary, so this form has to match. If it doesn't, the codebase ends up split between two ways of reaching the same helpers.

I am only swapping the receiver. Arguments, order and the ref parameter on ClickV stay exactly as they are. Since SharedState.Vocabulary is reached through a static access path, an instance-valued property seems likely rather than a static class. That has to expose SetFill, ClickV and GetImegeIndex with the same signatures, including the overload that GetImegeIndex takes for a file-code value. I should confirm it does and that it is initialised before FrmLoad runs. Otherwise the load handler would fail on a null reference. I am not touching the AppStartup.Network.KeyMainBtn reference here. Other files are changing some AppStartup.Network uses to the fully qualified AlneNix.AppStartup.Network, so I should check whether this namespace still resolves AppStartup the same way. I am keeping the GetImegeIndex spelling, because renaming it would reach into every caller.

A test should pin these down: the form loads with SPnl filling the form; pressing the configured main key fires BtnTouroku's click; and Nodes[0], [1] and [2] keep the same ImageIndex and SelectedImageIndex as they had through FormHelper. Once every caller is moved, I should search for any remaining FormHelper references before deciding whether the old class can go.